The ToJsonObject serializers in ProductMaster and the other message classes force every numeric field through an explicit double cast before adding it to the Boomlagoon JSONObject. Numeric fields should go to the JSON layer as their own types, consistently across all message classes.

Right now each ToJsonObject writes numeric fields such as serialNo_, serverTime_, gold_, free_ and price_ with a (double) cast in front. Strings and nested objects are already added directly. The casts probably exist because the JSON value type was thought to take only doubles. Even so, the conversion is the JSON layer's job, and repeating it at every call site in every generated class is noise that can drift. I'll drop the casts so the field goes in as declared. I still need to check which JSONObject.Add overload or implicit JSONValue conversion each field type resolves to. If only a double conversion exists, the compiler widens the value itself and the output stays the same. If an int or long path exists, that path is used instead.

This is a sweeping change. It touches the ProductMaster request and response, GoldDetail, Push, StageContinue, GoldBuyStart, MessageRead and MessageList. The edge case is long fields such as serverTime_ or time_: any path that still passes through double loses precision above 2^53. A test should serialize these objects with large long values and with typical int counts, then compare the JSON text. That pins down both the numeric formatting and the round-trip values.